The permit helper code still points at the old shared locations. It reads the company code through BrateRex.Qx.Extensions.LoginInfo and resolves C_USER and C_USER_Service from Module.Common. Those types now live elsewhere: login info sits under ERP.Helper and the user entity and service sit under Public.Organization. The helpers need to follow those moves so they keep compiling and keep looking up the same users and company.

Two methods in this helper read the company code from BrateRex.Qx.Extensions.LoginInfo.CompanyCode. One is the re-issue batch that stamps every row with one DateTime.Now string. The other is the user-exists check, which then calls C_USER_Service.GetOne on US_CODE and never uses the company id in the lookup. The file imports Module.Common.Domain and Module.Common.Service, so C_USER and C_USER_Service probably resolve from there today. The sibling helpers are switching to BrateRex.Qx.ERP.Helper.LoginInfo and BrateRex.Qx.Public.Organization's C_USER types, and this file has to follow.

I'll redirect the two CompanyCode reads to ERP.Helper.LoginInfo. I'll add using-aliases for C_USER and C_USER_Service that point at Public.Organization. I prefer aliases over fully qualifying each use, because Module.Common.* is still imported for other types and a plain new using could make the names ambiguous. The aliases pick one target and leave the method bodies alone. Behaviour should stay the same: the user lookup still ignores the company. A test should check that an existing US_CODE is found through the new service and that the company code value is unchanged for a logged-in session.